A conversion in the Convert list never finishes properly. When the encoder ends, the item does not switch to the converted file (format, resolution) or show success. A failure is not marked or logged. Temporary subtitle-picture files are left behind. Converting the same item again can carry settings over from the previous run, and a run cancelled part-way can still report back later as if it were current. An item should end in either success, showing the output file, or failure with a log entry. It should clean up after itself and be safe to convert again.

ConvertTaskItem keeps a single `encParams` field, created once with the object, and fills it from the chosen TFormatItem each time a conversion starts. It then builds a ConverterTaskItem through StartConvertFile, which subscribes `taskItem_OnProgressChanged` and `taskItem_OnConvertCompleted`, and starts it. The class does not agree with itself. The field is an EncodeParams, but StartConvertFile already takes a ConversionProfile. Several calls go through names like `b`, `a`, `c4`, `v` or `smethod_27`, whose meaning is unclear, so I can't reason about the code until they read as what they do: SetFourCC, SetFormatExt, AddCompletedHandler, Start, DeleteFile, IsAudioFile, GetConvertedSavePath, OutputExt, VideoWidth and VideoHeight. I'll move the field and GetEncParamsFromFormatItem to ConversionProfile, and FormatCatalog.WriteFormat has to take the same type. FormatCatalog and AppSettings are reached through an `Instance` property, and PathMediaSource is built with `new`.

The real gap is the end of a run. As far as I can tell, nothing in this class turns the converter's completion into an item state. I'll give `taskItem_OnProgressChanged` a body that forwards to this item's own OnProgressChanged, with the item as sender. `taskItem_OnConvertCompleted` carries the rest. It stops the timer with `false`. It queues the converter's SubPicFileName on `deleteList` when `deleteSubPicFile` is set and the name isn't empty, so the existing delete timer removes it once the file is released. It drops the converter reference. Then it branches on `e.State`. On PlatformState.Succeeded it calls UpdateMediaInfo and sets ItemState.Success. On anything else it writes the file name and `e.Error` to the log at error level and sets ItemState.Failed.

A cancelled converter may still raise Completed. Because of that, the handler first checks that the sender is the current `this.converter` and ignores anything else. For that check to mean something, Cancel has to null the field after calling `converter.Cancel()`, so a late event from the abandoned run is dropped instead of stopping a new run's timer or overwriting its state. I prefer this to unsubscribing on cancel because the converter's API for removing handlers needs a look. The identity check covers every path, including a restart that begins before the old run reports back.

The second bug is reuse of `encParams`. UpdateMediaInfo reads OutputExt, VideoWidth and VideoHeight from it, and GetEncParamsFromFormatItem only sets video fields when the format has video and audio fields when it has audio. If an item is converted first to a video format and then to an audio one, the old width and height would survive and show up as the resolution. Starting each run with a fresh ConversionProfile fixes this. I'll keep the field rather than using a local because UpdateMediaInfo depends on it after completion.

Some things stay as they are: the output path built through `AppHelpers.smethod_48`, the `remainRef` estimate from `ConfirmationDialog.smethod_1`, and the one-click default-handler hook. UpdateMediaInfo still clears the resolution and disables the item for audio files.

Tests should cover several cases. After a successful run, the item is in Success, its title is the output extension uppercased without the dot, and its resolution is "W * H" for video but empty for an audio file. A failed run ends in Failed with a log entry. A Completed event raised by a converter after Cancel, or by a superseded one, changes nothing. The sub-picture file is queued only when the flag is set and the name is non-empty. A second conversion to an audio-only format after a video one does not keep the earlier dimensions.